The sync methods AB, HB and IB in this class, and their counterparts across the device projects, return the type AGK, whose name says nothing. They should declare the project's descriptive device-task type instead, so callers and implementers can see that these methods hand back a device operation.

In this class, AB returns null because per-item sync is not done here. HB looks up a cover photo with IGB.OD(OHB), and when there is none it returns a TTK built with false, so the caller still gets something it can wait on. IB throws NotSupportedException. All three are declared to return AGK. That name is unclear, and the same signatures appear in many other implementers. These include several explicit ISyncItem and IThumbnailSource implementations, plus classes that also have GB and FB. So I am changing the return type everywhere at once to IDeviceTask, the shared name for an operation on the device.

Only the declared return type changes. The bodies stay as they are: the null from AB, the TTK fallback in HB and the exception in IB. For this to compile, TTK and whatever HB returns in its cover branch must be assignable to IDeviceTask, so I still need to check that. The interface declarations, including ISyncItem and IThumbnailSource, also need the new type. A build of every implementer is the main check. A test could also confirm that HB without a cover still returns a non-null task that completes.